The launcher has several robustness problems. If the news feed comes back with no news list, loading crashes. When switching to a news item without an image, the previous item's picture stays on screen. A failed download (an error status from the server) gets saved as if it were the game zip. If extraction fails partway, the existing game install is already wiped. Updates should fail cleanly and never leave the player without a working game folder.

Right now `_listaDeNoticias` is assigned straight from `data.News` and then `.Count` is read, so a null list from the feed throws. I'll fall back to an empty `List<NoticiaItem>` so the count check just skips display. In `ExibirNoticia` the image is only set when `item.Imagem` is non-empty. A blank or failing URL (the `catch` swallows the error) leaves the old bitmap showing. I'll clear `ImgNoticia.Source` first. For the download, `GetAsync` with `ResponseHeadersRead` doesn't throw on a 404 or 500, so the body, likely an error page, gets streamed to `zipPath` and extraction fails later with a confusing error. Calling `EnsureSuccessStatusCode` right after the response arrives stops it early. The surrounding handler probably reports that, but I still need to check it.

The worst issue is the order inside the `Task.Run`: it deletes `_gameFolder` and then extracts. A corrupt zip or a disk error leaves nothing behind. I'll extract into a sibling folder, `_gameFolder` plus "_temp", and delete any leftover temp folder first. Only after extraction succeeds do I delete the old folder and `Directory.Move` the temp folder into place. A sibling keeps the move on the same volume. A small window still remains between the delete and the move. The version file is written only after all of this, so a failure doesn't bump the version. Tests should cover a null News list, switching to an imageless item, an HTTP error response, and a corrupt zip leaving the old folder intact.